When the updater updates itself, it runs a copy of itself from another folder. That copy does not know which installation it belongs to, so it cannot install into the right place. The copy should target the installation it was started from.

Right now the method copies the updater's files into copyFolder. Then it calls UAC.StartProcess on the copied entry assembly with the same args and elevation. Nothing in copyFolder records which installation the running updater belongs to. The copy probably looks for its own registration file to decide where it installs. Without that file it has no tie back to the folder it came from. I want to write a registration file next to the copy, named Runtime.SelfUpdatableName plus ".regupdater". Its content is the rendered Installation entry for this updater, which I get by searching Runtime.SearchInstallations for the entry whose Name matches SelfUpdatableName. Passing the path on the command line would be the other option, but reusing the registration format means the copy's normal lookup just works.

The main edge case is Array.Find returning null when no installation matches. I still need to check how Installation.Render handles null. A test should confirm that the copy folder gets a registration file whose rendered content names the current installation.